The per-section question-count table on Anketa1 is called LL, a name that says nothing about what it holds. Callers also cast entries of list_ to List_t when reading or appending. The table should get a name that says it holds question counts, and the redundant casts should go, so the survey code is easier to read.

Anketa1.LL is a static int array giving the number of questions in each section. The day-care form code indexes it by section number t. It uses it to decide when a stored answer string is too short and must be replaced by a string of '0' characters of that length. The two-letter name hides all of this. I'll rename it to QuestionCounts. I'll update every use in the form code, plus the comment tying the s3..s7 prefixes to the array. The values and their order stay as they are.

While in the file, I'll drop the (List_t) casts on list_[key] in the counting loop and in the add path. The form code already indexes list_[k][i - 1] directly, so list_ is probably already typed to give List_t values. The casts add nothing. I still need to check for any other references to LL across the project. Behaviour doesn't change. A test should check that the answer counts and padding to QuestionCounts[t] give the same results as before.